When a user enters the start and end dates in reverse order, with the later date in the start field, the HTML fallback download stops at the wrong point and returns too few rows. It should collect the full period whichever order the two dates are given in.

This fallback path writes a header row, then fetches 30-row HTML pages in a loop, advancing n by 30 each time and passing each page to htmltocsv together with debut. htmltocsv returns a nonzero value once it reaches that date or sees a page with no row, and that value ends the loop. The pages run from recent to old, so the date that stops the loop has to be the earlier bound. When debut is later than fin, the loop stops too soon and the older part of the range is never fetched.

The smallest fix is to pass the earlier of debut and fin to htmltocsv and to reword the comment to say "earlier bound". I would rather not swap the two values in place, because debut and fin are probably used elsewhere, for example to build the request or the filename, and the code there may already handle the order. A test should give reversed dates and check that the CSV reaches back to the earlier one, and that normal order and equal dates still work as before.